The settings round-trip test only covers a manual-start configuration, so delay-start logging goes unchecked. Setting a logger to start after a delay should read back as "Delay Start" along with the remaining delay time. A test needs to confirm both values survive the write-and-read round trip.

The test fills in a settings form `s`, writes it out, and reads it back into `r`. `cbLogCon` is left at its default, so the readback asserts "Manual Start". That means the delay-start path, which needs a start time from `dtpDelayTime` and shows a countdown in `txtDelay`, is never tested. I will set `cbLogCon.SelectedIndex` to 1, which probably maps to delay start. I will set `dtpDelayTime` to ten minutes from now. Then I will expect `txtLogCon` to read "Delay Start".

The delay is computed against the clock, so time passes between setting it and reading it back, and rounding may shift the value. Asserting exactly "00:10:00" would be brittle. Instead I will use a regex that accepts 09, 10 or 11 minutes with any seconds. It is still worth checking that the write path actually encodes the delay and the read path formats it as HH:MM:SS. If it does not, that needs fixing alongside the test.